The code that fits the survey data onto the map keeps the usable drawing area, the part left after the margin is taken off, in locals called `b2Width` and `b2Height`. The "b2" prefix means nothing to a reader and hides that these are the map's pixel dimensions. They are then shrunk to keep the aspect ratio and used as corner coordinates. Please give them names that say what they hold, so the scaling logic can be followed at a glance. Behaviour must not change.

The present code takes `map.Width` and `map.Height`, subtracts 20 pixels for a margin, and stores the results in `b2Width` and `b2Height`. It divides the data extents by these values to get `dWidthRatio` and `dHeightRatio`. Whichever side has the smaller ratio is shrunk so the data keeps its aspect ratio. That shrinking is a checked cast, so a NaN from zero extents throws into the catch block. The two values then become the X and Y of corner points `pt2` and `pt3`. Nothing is wrong with the arithmetic. The problem is only that the unclear "b2" prefix gives no hint that these are the pixel size of the map's drawing area.

I'm renaming them to `mapWidth` and `mapHeight`. Those names match `map.Width` and `map.Height`, which they are derived from. They also read naturally in the ratio lines and the corner-point assignments. I considered names that mention the margin, but the existing comment about the 20 pixels already explains that, and short names keep the long checked-cast lines readable. Every use is a local within this block: the two declarations, the two ratio divisions, the two branches of the aspect-ratio `if`, and the coordinates of `pt2` and `pt3`. Each of these has to switch to the new names. Nothing outside the method should refer to them, though a quick search for the old names is worth doing.

Since this is a pure rename, there is no new behaviour to test. Any existing check on the fitted corners should pass unchanged. That includes the case where zero extents throw through the checked cast, and tall versus wide data shrinking the correct side.